When the export aborts, for example on the unknown record with EAN 4000000000055 in Fehler.xlsx, no CSV file is written. Articles processed before the abort still stay marked as exported in the database (Webshop = 1). The database then disagrees with what the webshop actually received. The flags should only count once the export file has been saved, and an aborted run should leave no article marked. Also, the article number from the Excel sheet should go to the server as a value, not be pasted into the SQL text.

The export program connects, loops over the rows and builds each article query by replacing "%" in Resources.AbfrageArtikelDaten with the article number. It probably updates the Webshop flag inside the loop. It disconnects before it writes the file. Any exception in between goes to the catch block, which only disconnects, so the changes already made stay in the database.

I want all the changes held back until the file exists. I open a transaction right after connecting and commit it only after File.WriteAllText, then disconnect. In the catch block I roll back inside its own try, so a failed rollback does not hide the original error. I send the raw statements through the existing ausfuehrenAenderung rather than changing the connection class to hold a SqlTransaction. Because they run on the same connection, I need to check that the connection stays open for the whole run. For the query, ausfuehrenAbfrage gets a params SqlParameter[] argument and receives @Artikelnummer. The resource text probably has to use @Artikelnummer instead of "%", and I still need to check that.

The params argument changes the method's signature, so the existing test that passes datenbank.ausfuehrenAbfrage as a method group has to wrap it in a lambda. The new test should first set every Webshop flag to 0, then run Fehler.xlsx. It should check that the abort message appears, that export is null, and that no article has Webshop = 1 afterwards. The import test keeps checking that article 10'004 is reported as not created, which now goes through the parameter path.